In the tank guard behaviour, the distance comparisons that decide whether to block a creep use vague local names like dist0 and dist1. A reader can't tell which distance belongs to the guard and which to the creep without tracing the calls. That makes the blocking condition easy to misread or break. The names should say plainly what each value is, and behaviour must not change.

In BTank, two places compute path distances to a creep's endpoint, a PathPosition built from the creep's Path.ToPoint. One is the loop over guard.tower.EnemiesInRange, which calls BlockTarget. The other is the search that returns a creep not yet Blocked. In both, dist0 is the guard unit's distance via Pathfinder.Instance.GetDistance and dist1 is the creep's. The guard acts only when dist0 < dist1, meaning the guard is closer to the exit and so ahead of the creep. The names hide that meaning, so I'll rename them guardDistance and creepDistance. The project has the same kind of cleanup in other files, like sl and delta2.

I'm deliberately not pulling the duplicated comparison into a helper, even though the two blocks invite it. This should stay a pure rename with no change in logic. So the strict less-than stays, the BehaviourState.Blocked check stays, and the Debug.Log message text ("myDist: ", " targetDist: ") stays. Only the variables passed into it change. Both variables are method-local, so nothing outside these blocks needs updating. Existing tests of blocking should pass unchanged, and behaviour when the two distances are equal must still be to not block.